The parameter `minimumDistance` of `FindStraightestTarget` in `PlayerTargetFinding` is misnamed. The method only takes enemies closer than this distance, so it is an upper bound. Callers and the doc comment get the meaning backwards. Rename it so it reads as a maximum range. Behavior stays the same.

`FindStraightestTarget` squares `minimumDistance` into a local `minDist`. It then keeps only enemies whose flattened offset has a squared magnitude strictly below that value. So the argument is a maximum search radius, yet the parameter, the local and the summary comment all call it a minimum. A reader or caller would reasonably pass a value meaning "ignore anything nearer than this" and get the opposite. The local is also confusable with `minDot`, which really is a lower threshold.

I'm renaming the parameter to `maxDistance` and the squared local to `sqrMaxDistance`, and fixing the summary text. I'm not changing the comparison, because the upper-bound behavior is what gameplay depends on. Callers that pass the argument positionally need no edits. Any call site using the named-argument form `minimumDistance:` would stop compiling, so I'll probably search for that. A test could pin that an enemy just inside the radius is eligible and one at or beyond it is not.